The level-flow tests check the out-of-bounds rule poorly. They put the forbidden area around the player's start, so the car begins a level already inside it. No real level is built that way, and the tests never show how long the player may stay out before the game ends, or that coming back in restarts that allowance.

The tests should start the player in bounds, then drive them out. They should pin that leaving the area ends the level only after 3 s of play. They should also pin that two short stays outside, split by a return, do not add up to a game over.

The success test should check the saved high score against a fixed value.

Right now the out-of-bounds helper in LevelFlowTests builds a tagged trigger box (LevelManager.k_sOutOfBoundsTag) centred on Scenes.k_vPlayerStart. The player spawns inside it. The "You left the area!" case of the game-over theory passes without moving the car at all. The scoring test lets 120 frames go by, then moves the car to (0, 0.25, -60) and runs 150 more frames before asserting CanScore. In both tests the area is entered implicitly, at spawn. So neither test proves that the timer counts from when the player actually enters, nor how long it runs.

I want the area to sit behind the start, away from where the car spawns. I'll keep its centre in one static readonly Vector3, k_vOutOfBounds, at (0, 0.25, -60), the same point the scoring test already teleports to. The helper becomes OutOfBoundsBehind and places the box there, with the same 40 by 10 by 40 size. That way the trigger and the teleport target cannot drift apart, and the car starts clear of the area: a box of that size centred at z = -60 reaches no closer than z = -40, assuming the player start is near the origin.

In the game-over theory, the out-of-bounds case now has to put the car into the area explicitly, by setting Player1's position to k_vOutOfBounds right after Play. The wrecked case still calls Kill. After End(world) I'll assert that LevelManager.PlayTime > 3.0f holds exactly when bOutOfBounds is true. For the out-of-bounds case this fixes the 3 s of play the player may spend outside. For the wreck case it says death ends things sooner, so the two reasons can't both pass by chance. If a wreck ever took longer than 3 s to end the level, that assertion would flag it, and I'd rather know.

The scoring test becomes a reset test. The car goes out for 150 frames, back to the start for a single frame, then out again for 150 frames, and CanScore must still be true. At 60 frames a second, which other tests here probably assume, each stay is about 2.5 s. That is under the limit alone, but the two together exceed it. So the test only passes if leaving the trigger clears the accumulated time. One frame back in bounds is deliberately the shortest possible exit. It checks that the trigger's exit is seen even for a brief touch. It might be fragile if the physics step doesn't report the exit within one frame, so I need to check how the trigger exit is handled in LevelManager.

While I'm in this file, the success test computes the expected high score from LevelManager.Get.CalcLevelScore().m_nRating. That compares the game's value with itself and would pass even if the rating were wrong. I'll assert the literal 7 stored under Mission01_HighScore instead, and drop the separate GameManager.GetLevelHighScore(0) check, since the stored pref is what matters. I'll also inline the record-time expectation.

The helper keeps its Action<GameObject> shape, so Play still takes it as the extras callback. Nothing outside this class should have used the old private helper, though a quick search is worth doing. The related test files are being tidied at the same time: shared Ram and AssertNear helpers are now exposed from TutorialCameraTests, and PropsEffectsTests uses them. That needs nothing from this file.